The main menu draws the current option, and the one fading out, in a steel-blue colour with a changing alpha. That colour is built from int literals for red, green and blue plus a byte alpha. Which colour constructor this mix picks is unclear, and it may not build or behave the same with the framework the rest of the new menu and popup screens target. The colour and its fade must stay exactly as they look now.

In the menu draw code, the option that is fading out (while menuMoving is true) and the current option are both drawn with new Color(70, 135, 180, (byte)alpha), where the alpha comes from oldOptionAlpha or optionAlpha. So the call passes three int constants and one byte. Overload resolution then has to choose between the int and byte constructors. It works only by converting the constants implicitly, or by widening the byte, and which happens depends on the constructors the framework offers. That is fragile. It is probably the reason this call stands out now that more screens with the same popup look are being added. The description text next to it uses new Color(32,32,32) and does not mix types, so I leave it as it is.

I could turn the alpha into an int. Instead I cast each of the three literals to byte, so all four arguments share one type and the call clearly means the byte-component constructor. The values 70, 135 and 180 fit in a byte, so nothing changes. The alpha cast stays the same, so the fade still goes through the same truncation it has now. I only change these two calls. Other screens that build colours the same way probably need a look too. A check should confirm that the project builds and that both options still fade from fully visible to invisible in the same blue.